The public PlayerModel method that returns a player's donated troops is named GetDonatedTroops2. The "2" suffix says nothing about what sets it apart and suggests there is another version to choose between, which confuses anyone reading or calling it. It should have a plain name that says what it returns. Every caller should use that name, and behaviour must stay exactly the same.

GetDonatedTroops2 starts from Util.GetCurrentWorldTownHall() and builds the list of donated troops from it. Within PlayerModel it is used to fill m_donatedTroopsAtHome, to total the current troop donation in two places, and to get the current troops when working out maxDonation. Outside the class it is called from the Omniata analytics event, from DonatedDefendersHelper and DonatedTroopsMarkerHelper (both copy the list before using it), from InfoWinController in two places that group troops by sprite name, and from EntityController, which returns it directly. The only problem is the name. The method itself is fine, so I rename it to GetDonatedTroops and leave the body alone.

I could add a well-named wrapper and keep the old method, but then there would still be two names for one thing, which is the confusion I want to remove. So every call site changes in the same step. Before I do this I need to check that no other GetDonatedTroops member already exists on PlayerModel, since that would clash or overload. I also need to look for references that the compiler would not catch, such as reflection or string-based lookups. Null handling is unchanged: callers that check for null still do, and EntityController's callers must still handle it. A test should show that the project compiles and that the renamed method returns the same list as before, for example the same count and types of donated troops at home.